When the data server runs, the multicast receiver and the consumer tasks fail silently. If anything throws inside them, the error is never reported and the task just stops, so prices stop flowing with no message. Stopping the data server does not stop a receiver that is waiting for a packet, so the socket stays open and stays in the group. The consumer's locking also does not actually serialise access to a stream's data. I want failures in these loops reported with the existing messages, cancellation to end the receivers promptly, and consumers to really exclude each other per stream.

Both the receiving method and Consumer have the same shape today. A try block wraps only the call to Task.Factory.StartNew, and the catch blocks for OperationCanceledException, AggregateException and Exception sit outside it. StartNew returns as soon as the task is scheduled, and nothing waits on that task. So those handlers can only see a failure in scheduling. Anything thrown by the loop body ends up stored on a task nobody observes. The loop dies and "Exception Raised from Index …" or "Cancellation invoked" is never printed. The fix is to reverse the nesting: the lambda handed to StartNew owns the try and the same three catches, and it still passes Hash_table.Hash_Table.cts.Token. I keep the handlers' bodies and messages as they are, including the Shutdown/Close on the client in the receiver's AggregateException branch. This only moves them to where they can actually fire.

Cancellation has a second problem in the receiver. The loop calls ThrowIfCancellationRequested only after handling a packet. While it is blocked in Receive waiting for the next datagram, a cancel has no effect. The socket with its 128 MiB receive buffer stays open and stays in the group until traffic happens to arrive. I could set a receive timeout and poll the token, but that means spurious wakeups and latency that depends on the timeout. The direct route is to register client.Close on cts.Token right after the socket is configured. Closing the socket makes the pending Receive throw, and that ends the wait and leaves the group. The throw is probably a SocketException or ObjectDisposedException, which the general Exception catch inside the task now reports. If the token is already cancelled when Register runs, the callback runs straight away and closes the socket, and StartNew with a cancelled token won't start the body. Both cases end up stopped, which is what I want.

In Consumer, the lock is taken on a fresh object created on every iteration with new Object(). That lock can never contend with anything, so it excludes nothing. The shared per-stream state is Hash_table.Hash_Table.dataItems indexed by sID, so I lock on dataItems[sID]. Two consumers then serialise on the same stream's object. Whether the producer side takes the same lock when it stores into that stream, and whether every sID the consumer reaches is guaranteed to have an entry, still needs a look. Otherwise the indexing itself could throw, although that throw would at least be reported now.

I am not touching the loop logic itself: the actSeq gap handling, the g_seqNo/sID tracking, and the "No more items to take." exit. The change is confined to where errors are caught, how the socket is released on cancellation, and what object the consumer locks.

Alongside this, the UDP receiver that forwards prices to subscribers gets matching treatment in its own file. Its subscription list is guarded because the receive task reads it while callers change it. A failing packet or handler is reported without ending the loop, and handlers run one price at a time in arrival order instead of on separate tasks.

For tests, the end-to-end test that starts the data server and a feed with skipped sequences is the right place. It should subscribe to a token and attach a handler that throws on its first call. Then it should assert that the handler eventually sees all four prices for that token in arrival order, including the ones after the gap. That pins down that a single failure no longer stops delivery and that ordering holds. A test that cancels while no packets arrive and checks that the receiver exits would be worth adding too.